The firmware update code in the poller communication layer carries using directives that nothing in the file references: the poller Extensions namespace, Types.Logging and LiveDataTypes.CardHolder. They add noise and analyzer warnings and make the file's real dependencies harder to read. Remove them without changing behaviour.

This file in the FirmwareUpdate namespace imports Syvoto.UniLock.Common.PollerCommunication.Extensions, Syvoto.UniLock.Common.Types.Logging and Syvoto.UniLock.Common.Types.LiveDataTypes.CardHolder. As far as I can tell, no type or extension method from them is used. They are probably left over from earlier code that did logging or handled card holders here. The sibling FirmwareUpdate files have the same leftovers, and one also imports InterfaceProtocol2. Another poller file imports Types.Threading it doesn't need. I'm cleaning them all together so the namespace stays consistent.

The one real risk is an extension method. Dropping the Extensions import would stop the code compiling if a call quietly depended on it, so I'll confirm it isn't needed before removing it. The other file that gains an ExportDriverTestResult alias probably does so to settle which ExportDriverTestResult it means. That suggests the same name may exist in more than one imported namespace, and it's worth checking for the same clash here. No behaviour changes. A clean build with no new warnings is the check, and the existing firmware update tests should still pass.